The disintegration effect's code has several local variables whose names say nothing about what they hold. There is `mb` for the victim's CharacterBody and `tmp` for the list that collects every dissolve key before the CDF flattening. There is also a one-off `start` that exists only to compute an index count passed to SetIndices. This makes the bake and cut logic harder to follow and review, and the same naming cleanup is under way across the mod's other effects. Please make these names descriptive without changing any behaviour. The dissolve must look and perform exactly as it does now.

In the setup path, the effect reads the root object's CharacterBody into a local called `mb`. It then takes the model transform through its modelLocator, and the budget check and BakeAll follow. Later, the key pass walks every piece and collects every key into a list named `tmp`. Whole pieces get one key from their renderer's bounds centre, and split pieces get one key per triangle centroid. The list's contents fill 513 bins and build a cdf, with its Count as the divisor under a Max(1, …) guard. In the cut update, `start` is set to key.Length minus c, used once as start * 3 for the SetIndices count, and never read again.

None of this is wrong, but the names hide intent. `mb` reads like MonoBehaviour while it is a body. `tmp` is really the full key population that defines the distribution, and that is the most important concept in the flattening step. `start` is misleading: the start offset passed to SetIndices is c * 3, while `start` feeds the count argument. A reader could easily think the tail begins at `start`. Renaming it to something like `remaining` would also work. Inlining (key.Length - c) * 3 next to the existing comment about drawing the uncut tail from triangle c to the end is shorter and removes the misreading, so I'll inline it. I'll rename `mb` to `body` and `tmp` to `allKeys`.

All of this is pure renaming or inlining, so the edge cases are about not shifting semantics. The inlined expression must keep its parenthesisation so the subtraction happens before the multiply by 3. When c equals key.Length the count must still be zero. The cdf divisor must still use the renamed list's Count inside Mathf.Max(1, …), so an empty key set still avoids division by zero. Every use of `tmp` has to move: the Add for whole pieces, the Add inside the per-triangle loop, the binning foreach, and the Count. Missing one would fail to compile rather than misbehave silently, which is reassuring. I should also make sure no nearby scope already declares `body` or `allKeys`, because C# forbids shadowing a local in nested scopes.

The same pass touches other effect files with similar renames, such as `Rf`, `msg`, `rng` and `re`. Those are independent of this file, and nothing here references them.

This refactor should be behaviour-neutral. A useful check is deterministic: fix the seed, bake the same model before and after, and compare the flattened wholeKey and per-triangle key arrays. Also compare the cut counts and index ranges handed to SetIndices at a few threshold fractions, including 0 and full cut, which should be identical. A quick in-game dissolve confirms visually that nothing shifted.